The Dijkstra pathfinder misbehaves in two ways. When the target cannot be reached, its search keeps popping from the priority queue after it runs dry. Its path-length limit also allows one more node than A* for the same length. Both algorithms should honour the same budget, and an unreachable target should end the search cleanly.

The search loop in Dijkstra is `while (true)` and relies on finding the target to break out. On a graph where the target is in a different component, every reachable node gets popped and `_IndexPQ.Pop()` is then called on an empty queue. That probably throws, or returns a bogus index that `_graph.GetNode` cannot handle. Guarding the loop with `!_IndexPQ.IsEmpty` ends it once the frontier is exhausted. I still need to check that the code after the loop treats "target never reached" sensibly, rather than assuming `n` is the target.

For path building, `count` starts at `length + 1`, but adding the start node `s` does not consume any of it. So length 3 yields up to 5 nodes, while A* yields 4. I will decrement `count` right after `path.Add(s)` rather than change the initial value, so the logic matches A*, and I will correct the comment to say so. Tests should cover two things. First, an unreachable target with the Dijkstra algorithm returns without hanging or throwing. Second, a capped path on a long chain has the same node count under both algorithms.